When the start screen opens the create-new form or the segment flow form from command-line arguments, it hides itself. When that child form closes, for example by navigating back from the segment flow, nothing is shown again and the user is stranded. The start screen should reappear unless the application is exiting.

In the command-line branch, when rbtnvalue selects the create-new path or "em", the code constructs frm_CreateNew or frm_SegmentFlow, calls Show, and sets hideThisForm. The start screen is then hidden, and nothing ties its visibility back to the child's lifetime. Closing the child leaves no visible window. Back navigation in the segment flow (btn_Main_Previous_Click) probably just closes that form, so the user ends up with an invisible app. The file already uses a FormClosed handler pattern with fcn_FormClosed. I'll follow it: subscribe a shared child_FormClosed handler on both children before Show, and have it call Show on this form.

The edge case is shutdown. If Application.Exit closes everything, re-showing the start screen would be wrong, so I skip it when CloseReason is ApplicationExitCall. A test should open the navigation form with CmdBtnValue "new" and RdbtnValue "em", and confirm it is hidden. It should then trigger the segment flow's previous button and assert that the start screen is visible again.